Our SQL helper changes connection strings and query results in ways that break real use. Every connection string is lowercased, so a login whose password has capitals fails. A string that doesn't end in ';' gets a malformed timeout suffix when it is probed. The insert helper that should return the new identity comes back empty. A scalar query that returns no row throws instead of giving the type's default. Connection strings should keep their case, while duplicates and the master entry are still recognised regardless of case. Any string should be probeable, inserts should return the real identity, and an empty scalar should return default(T).

The trouble starts in NormalizeConnection. It calls ToLower before trimming and collapsing spaces, and AutoAssignConnections stores whatever it returns. A password such as "P" is therefore saved as "p", and SQL Server compares passwords by case. The lowercasing exists for two reasons. Distinct has to collapse entries that differ only in case, and the "=master;" search has to match "Database=Master;". I can keep both without touching the stored text. I drop ToLower from NormalizeConnection, pass StringComparer.OrdinalIgnoreCase to Distinct, and lowercase only inside the FirstOrDefault predicate that looks for the master entry. The doc comments on both methods also need updating, because they currently promise lowercased output.

Under ignore-case Distinct, the first spelling in input order survives. In the test, Cnn("autoa") comes before the uppercased copy, so the lower form is what gets assigned. The master entry keeps its written form, for example "Data Source=...;Database=Master;...;Password=P;", and that exact form should be what GetConnectionString returns.

In CanConnectTo, "Connection Timeout=5;" is appended straight onto the string. That only works when the string already ends in ';', which normalization does not ensure and a caller passing a raw string does not either. "…Data Source=x" would become "…Data Source=xConnection Timeout=5;". I add a ';' first unless the trimmed string already ends with one. The Contains("Connection Timeout") test stays case-sensitive, as it is today. The goodConnections cache is keyed on the string after the suffix is added, so the key depends on that suffix and now also keeps the original case.

The identity insert runs the insert through one SetupCommand_NoTrans call and ExecuteNonQuery. It then reads "select cast(scope_identity() as int)" in a second command on the same connection. scope_identity is limited to the batch that did the insert, so a separate command sees null. Reusing the open connection, which is what the current comment relies on, doesn't help. Rather than switch to @@identity, which a trigger can affect, I send the insert and the select as one batch joined by a line break. The caller's parameters then belong to that combined command, and the EmptyParam placeholder goes away. The reader still uses CommandBehavior.CloseConnection, and the comment should now explain the batch scope. One thing to check is inserts that return their own result set, for example through OUTPUT. Those would come before the identity row, and I should look at how the DataTable picks its row.

HandleResult treats DBNull as default(T) but not a plain null. The scalar path probably uses ExecuteScalar, which gives null when no row comes back. null is not T, so it falls through to Convert.ChangeType, which is likely to throw for a value type. Adding result == null to the first check returns default(T), and the summary should say so.

A sibling file with the same helpers needs the same edits to Distinct, the master match, NormalizeConnection, the timeout suffix and the insert batch. The tests should pin down several cases. The master connection keeps "Database=Master" and "Password=P". Case-variant duplicates collapse to the first spelling. CanConnectTo succeeds on a string with spaces after semicolons and no trailing ';'. S<int> on "select 1 where 1 = 0" returns 0. The identity insert returns a non-zero id.